In the watergate minigame, water flows wrongly through split cells: when a plug connects to a split cell from below, the flow is routed to the wrong half of the cell. Also, after a plug is dropped back at its previous position, the water doesn't re-evaluate, so the board looks stuck. Water should follow the correct half and refresh after every drop.

In the flow traversal, when the connected plug's cell is a `splitedCell`, the code checks whether `tPlug.dir` is `TopLeft` or `TopRight` and then enqueues and returns a `CheckingPart` for part index 1. That pairing is wrong. Judging by the behaviour, the lower connections (`ButtomLeft`/`ButtomRight`) are the ones that should lead into part 0 of the split cell. I'll change the direction test and the part index together, both in the `tmp` check against `tAlreadyChecked` and in the returned value, so they stay consistent. Other branches that handle the remaining directions probably need a look, to make sure the two halves now line up without overlap.

Separately, the drop handler that snaps `tPlug` back to `prevPos` leaves the water in its old state. I'll clear `m_isWaterMoving` and call `StartMoving()` so the flow recomputes. Clearing the flag first probably matters if `StartMoving` bails out while water is already moving. A test should drive water into a split cell from a bottom side and check it enters part 0. It should also check that the water restarts after a failed drop.